Every screen, purchase and counter that might finish the current mission calls a main-menu method named Task1. The name says nothing about what it does, which is re-check whether the active task is complete. It should have a name that says that, so the many callers read clearly.

Across the codebase, close handlers for panels like the offline-earnings screen, settings, manager, VIP and the area and parking screens call UI_MainMenu.Instance.Task1(). So do spawn helpers in UICalledManager, the truck click and the served-customer thresholds in CiclularProgress. In the offline-earnings screen it appears twice. One call sits in the close path before the object is destroyed. The other sits in the collect path before GetTimesProfit1. The call's purpose is to check whether the current mission's condition is now met, and "Task1" hides that. It reads like "the first task", which is misleading once completeCount is past 1. I'm renaming it to CheckTaskComplete rather than adding a wrapper beside the old name. A wrapper would keep two names for one behaviour.

The rename only helps if it's applied everywhere. The method declaration in UI_MainMenu and every call site have to move together, including files beyond the ones I touch first. Otherwise the build breaks. Call order stays as it is: the offline screen's collect path still runs the check before GetTimesProfit1. Nothing about behaviour should differ, so the test is simply that the project compiles and a mission still completes from these close paths as before.